Three small faults in this UI service need fixing. Server latency checks nearly always fail because the ping timeout is far too short for a real round trip. When the config file cannot be deleted first, the new WireGuard config is appended after the old one instead of replacing it, leaving a broken file. Passing in a RadarRouting again starts a second status poller without stopping the first. Pings should report real latency, the config file should hold only the new config, and only one poller should run.

The ping loop runs while i is below 4. Each pass builds a new Ping and calls SendPingAsync with a timeout of 2. The comment above that call says the argument is in milliseconds, so each attempt waits only 2 ms, and almost any real server looks unreachable. I'll change it to 2000. The loop also drops the previous Ping without disposing it, so I'll dispose the old one before creating the next.

The config writer first calls File.Delete inside a catch that swallows every error. It then opens the file with FileMode.OpenOrCreate and seeks to the end before writing. If the delete fails, for example because something else holds the file open (it is opened with FileShare.ReadWrite), the new config lands after the old one. Checking the delete more carefully would only move the problem. FileMode.Create truncates any existing file, so the seek to the end becomes a seek to 0 and the file holds exactly the new text. I'll keep the delete attempt and update its comment. A test should hold the file open, write a config twice, and check that the file contains only the second config.

The constructor path that takes a RadarRouting assigns a new Timer to notificationTimer every time. The field is probably shared, and a repeat call leaves the old timer still firing CheckServerStatus every 10 seconds. Disposing any existing timer before creating the new one keeps a single poller.